The About box and the error dialog show a web address as a clickable link. Clicking it starts an external program to open that address, straight from inside a modal dialog. We want both addresses shown as ordinary read-only text that does nothing when clicked. The home page in the About box and the help address in the error dialog should still be visible. The help line should still be hidden when a dialog has no help address. This keeps the dialogs from launching other programs, which matters for unattended or automated use, and it makes the dialogs easier to drive from tests.

At present the About form builds `linkLabelHomePage` as a `LinkLabel`. It sets the text from `ApplicationStrings.AppHomePage` and wires `LinkClicked` to a handler that calls `Process.Start` with that same string. The error dialog does the same thing with `linkLabelHelp`. It also keeps a `helpAddress` field only so its click handler can pass that field to `Process.Start`. Both forms import `System.Diagnostics` only for that call. The control is the whole problem: a clickable link hands the address to the shell. On some runtimes, probably, starting a URL this way can also throw instead of opening anything.

I could keep the `LinkLabel` and empty or guard the handler. That would leave something that looks like a link but does nothing, which is worse for the user than plain text. So I am turning each control into a plain `Label` named `labelHomePage` and `labelHelp`. I am deleting the handlers, the `LinkClicked` wiring, the `TabIndex` assignments, the `helpAddress` field and the `System.Diagnostics` imports. Location, size and text assignment stay exactly as they are, so the layout does not move.

There are some edge cases to keep. The error dialog must still hide the help line when `helpAddress` is null or empty, and the constructor still handles that with the same condition on `labelHelp.Visible`. The overload that passes "" keeps working. With `TabIndex` gone, a plain label never takes focus anyway, so the OK button's tab behaviour should not change, though I should check that. Anything else that refers to the old field names by string, such as resource entries or other code, still needs a look before I rename.

The tests should pin down the About box shown from the menu. It should display the product name, and a `Label` found by the name `labelHomePage` should hold the home page text. Its OK button should close it. Because `LinkLabel` derives from `Label`, a lookup by type alone might also pass on the old form. The control name is what really fixes the change in place. The error dialog is already used by the registration and import refusal tests, which read `labelMessage` and dismiss the dialog. Those tests exercise it after the rename without anything trying to launch a program.